When the backup client builds its download link, it encrypts the username and password with a fixed placeholder key baked into the code. Each site needs to supply its own key in GeneralSettings.xml (EncryptionKey), so the credentials it sends match what that site's server expects.

Right now, when uriAddress is not empty, the method Blowfish-encrypts Username and Password with the literal string "BLOWFISH_KEY_PLACEHOLDER". It then URL-encodes each result, puts them in place of %%username%% and %%password%%, and prefixes DownloadClientLink. Since the key is hard-coded, a site has no way to set its own. The base command class already reads Username, Password and DownloadClientLink through GeneralSettings.GetSetting. I'll add a protected EncryptionKey property there that reads a setting of the same name, and pass it to both EnCrypts calls. A separate constant or a registry value would not fit as well, because the other per-site values already live in that file. The GeneralSettings comment needs updating to mention the key.

If the setting is missing, I'm not sure what GetSetting returns or how EnCrypts handles a null or empty key. That probably needs a look. In the test, the settings file needs an EncryptionKey entry. The test should check that the "u" query value equals Blowfish.EnCrypts("client", "site-key"), rather than only checking its decoded length.